When the member grid restores its saved layouts, every saved layout file that exists gets applied to the active view, one after another. So the layout saved for one view type can overwrite the active view's settings or garble them. Only the layout matching the view in use should be restored.

Right now RestoreLayouts checks bandedLayoutPath, gridLayoutPath and layoutViewLayoutPath in turn. It calls gridControl.MainView.RestoreLayoutFromXml for each file that exists, whatever view is active. The comment even admits that each later file is applied over the earlier ones. So if a user has saved layouts for the banded grid, the plain grid and the layout view, MainView gets all three. The layout view's XML wins, even when MainView is a banded grid.

The fix is to gate each restore on currentView matching GridView.BandedGrid, GridView.Grid or GridView.Layout. That way only the file for the view in use is read. I could instead pick a path by view and make a single call. But keeping the three existing blocks, each with its own guard, changes less and reads clearly. I'll also correct the comment. The save side probably needs a look, to confirm it writes to the path for currentView. A test should save layouts for all three views, switch to each view, restore, and check that only that view's file is applied. It should also check that a view with no saved file keeps its defaults.